Tidy up small readability and style noise in the import-root-folder dialog service. One local function parameter has an odd name, and the method stores the awaited result in a temporary only to return it. The dialog's behaviour should stay exactly as it is.

In ImportRootFolderDialogService, the local function OnCompleted takes a parameter named sender2. The name is unclear and doesn't match the usual event-handler convention. Renaming it to sender is fine even if an enclosing sender is in scope, because a local function's parameter may shadow it. At the end of the method, the code awaits completion.Task into a local called result and then returns it. That is a redundant temporary. It also reuses the name result, which OnCompleted already uses for its own parameter, and that makes the method harder to read.

I'll return the awaited completion.Task directly. The semantics stay the same: the ShowDialog task is still discarded, and the result still comes only from the TaskCompletionSource. I'm making the same kind of cleanup elsewhere, such as redundant null-forgiving operators and over-indentation, so none of this touches logic. No new tests are needed. Existing dialog tests, if any, should still pass unchanged, and the first completion should still win over the Closed handler's TrySetResult.